Cleanup request: in the ultimate-ability component, the level-up event is hooked up through a fully qualified GameplayMessageBus name. The neighbouring EnemyDeath hookup uses the short name. The level-up handler also takes a parameter called just "d". Make these consistent and readable without changing behaviour.

In the Awake/OnDestroy pair, this component subscribes and unsubscribes three handlers. EnemyDeath is reached through the short name GameplayMessageBus, while LevelUp is reached through Core.Messaging.GameplayMessageBus. Both lines probably point at the same bus, since the short name already resolves here, probably through a using directive. Still, the mixed spelling makes a reader wonder whether two different buses are involved. I'll use the short form for both the subscribe and the unsubscribe so they stay symmetric. If only one side changed, I'd have to re-check that the handler is detached from the same event it was attached to.

The LevelUp handler's int parameter is named "d", which says nothing. It receives the new level, so I'll rename it to "level". Any uses inside the method need updating too, and I need to check the body for them. Nothing here changes behaviour, so a compile check and a quick play test confirm it. After leveling up, the level-up modifiers should still apply, and destroying the object should still detach the handler.